Undo goes wrong when one command has been done twice with a different command in between. The second undo repeats the first command's undo instead of undoing the command done in between. Undo should always reverse the most recent remaining action, in strict reverse order.

The invoker's undo runs the last recorded undo delegate and then calls `_list.Remove(action)`. `Remove` deletes the first equal delegate, so when the same command has been done twice, it takes out the earlier entry and leaves the one just undone at the top. The existing test only repeats the macro back to back. There, removing either copy gives the same result, so it never caught this. With macro, other, macro on the stack, the old code would undo the macro, drop the bottom macro, and then undo the macro again instead of the other command. I'll drop the last entry by position with `RemoveAt(_list.Count - 1)`. The entry just run is always the last one, so that is the correct entry to remove, whatever equal delegates sit below it.

The test should do macro, then a `SimpleCommand` that logs "c" and "undo c", then the macro again. It should check that the first undo brings the count to 10 and that the second undo leaves it at 10 because it runs "undo c". Then come the final macro undo and an extra undo on an empty stack, which must leave the count at 0. The order check moves one index later and expects "/10", "-1", "undo c", "/10", "-1".